A group bet spanning four seats can be judged "all connected" while only three of those seats hold a bet. The check looks at just the first three seats, so a group with its fourth seat empty still counts as complete. Groups should count as connected only when every one of their four seats has a positive bet. That way payouts and group logic match what the player actually covered.

Right now hasAllConnectbuttons reads ConnectButtons[0] through [2] from gameS.seatBetDict. It returns true when those three keys exist and their values are all above zero. The comment says "3 or 4 buttons", but ConnectButtons[3] is never looked at. In the related group-bet placement code, rows are being changed from 3 seats to 4, so every group is now four seats wide. The fourth seat has to go through the same two checks: it exists in the dictionary and its value is above zero. I'll add a fourth TryGetValue and a fourth ContainsKey, and fix the comment to say four.

I could loop over ConnectButtons instead. But keeping the same explicit form is the smallest change, and it matches the fixed group size of four. One edge case: if ConnectButtons can still hold fewer than four entries, indexing [3] would throw. I need to confirm every caller fills four. A test should place bets on exactly three of four seats and expect false. It should also cover a fourth seat whose value is zero, and all four seats positive, which should give true.